The elite copy window's test never checks how its copy rows behave when clicked. The rows should act as one group: clicking a row selects it and clears the previously selected row, and clicking the already-selected row leaves it selected rather than toggling it off. Without a test, a regression could leave two copies selected or none at all, and the enter button would then act on an ambiguous choice. The test and its header comment should cover this.

EliteTests currently opens the elite window and waits for "Tries left today: 3". It then checks that row 1301 shows "Forest Edge (Elite)" and that row 1302 shows "elite unlock 0", and goes straight to clicking FBReward/enter_btn. It never clicks the rows, so whether they behave as a radio-style group is untested. The screen dump apparently reports rows as "checkbox on/off". Each row is probably a toggle that a shared group ties together, and that wiring still needs a look.

I'll add the clicks right before the enter button. Click 1302 and then 1301, then assert that 1301 is on and 1302 is off. Click 1301 again and assert it stays on, because a group that disallows "none" must not let the chosen row switch itself off. Clicking the locked row 1302 first also passes through a locked copy. I only assert the final state and make no claim about what the click on 1302 does by itself. Ending with 1301 selected keeps the later entry and win flow unchanged. I'll also reword the header comment to say the rows are chosen one at a time.